The OptimizationType values are being consolidated. The default optimization across the frontend (Normal, Grouped, OptimalComposition, LeastCost) now goes by a single name, Standard, and the cost-constraint variant is renamed. The multiblend materials view model still asks for the old Normal type. It needs to follow the rename so it keeps building and uses the same default optimization as everywhere else.

In RecipeMultiblendMaterialsViewModel, the method that prepares a wizard run builds solver options through SolverHelper.GetSolverOptions. It then calls MultiblendSolverHelper.GetRecipeMultiblendOptimizeArg with the singleblend linear solver name, Entity.IsBatchProject, OptimizationType.Normal and those options. The OptimizationType enum is being reshaped. The multiblend main view model's F5 button, the formula edit view model's OnOptimizeClicked, and the defaults in the formula view models and FormulaConsolidatedInternalConstraintsViewModel all move to OptimizationType.Standard. The cost-constraint button moves to OptimizationType.CostConstraints. Normal is probably no longer a valid member, so this call site has to move too.

The least-risk fix is to pass OptimizationType.Standard and leave everything else in the call as it is. The F5 optimize button in the multiblend view already uses Standard for the same ordinary optimization, so that is the matching choice. I should still check that GetRecipeMultiblendOptimizeArg and any switch over OptimizationType in the multiblend solver helpers handle Standard the way they handled Normal. A test could check that the parametrics wizard path builds an optimize arg whose type is Standard.